In SetStatusDelivery, the general status label (id 0) is handled by two branches that both test id == 0. That duplication makes the logic harder to follow and change. The label should keep its current behaviour but be decided in one place.

Right now, when id is 0 and Nastaveni.gp.profile is non-empty, panelLogged.lblStatus shows languages.stringy.profile plus ": " plus the profile name. When id is 0 and there is no profile, a second branch shows the text from statusText. Both branches post through onUi and differ only in the string. Nonzero ids go to setCells, with or without serviceId. The repeated id == 0 check is just noise. I'll fold it into a single id == 0 branch that passes one onUi call a conditional choosing between the profile label and text. The serviceId and else branches stay as they are.

One subtle effect: the profile check now runs inside the lambda, when the UI thread executes it, rather than on the calling thread. The label therefore reflects the profile at display time. A test should cover three cases. With id 0 and a profile set, the label shows the profile. With id 0 and an empty profile, it shows the status text. Nonzero ids still update the cells.